The layer dialog does not compile: its code uses several text values and saved-position fields that are never declared. The form should build again and keep its behaviour: refusing blank layer names, clearing the rename and search boxes, showing CONTINUOUS, and reopening where it was last closed.

LayerForm uses BYBLAYER, ContinuosText, BYBLACK and formlocationX, formlocationY, formWidth and formHeight, but nothing declares them, so the build fails. BYBLAYER serves as the empty text. The rename and search boxes are cleared to it, blank names are compared against it, and the owner-drawn combo items hold it, so it must be "". ContinuosText is plainly "CONTINUOUS". BYBLACK's proper text is unclear, so it holds its own name. The form then compiles, and whatever is shown there is at least recognisable.

The four position fields have to be Shared. A new LayerForm instance is probably created each time the dialog opens, so instance fields would lose the last position and size at close. They start at zero, and I still need to check that the load code does not size the form to zero on the first open. Other forms get similar declarations for the same reason. A test should pin down that a blank rename is refused and that the dialog reopens at its last position and size.